The chart form's settings-restore code is hard to follow because the series helper's members are named after things they don't do. A call named like a UTC setter actually shifts the series times. A "windvane max" setter rotates a direction series. Date "setters" strip blank points or pad the ends with gaps. The list of series copies goes by a date-range name. Please give these members names that say what they do, in this file and everywhere else that uses them. Also drop the form's unused reporting import. Restore behaviour must not change: time-zone handling, per-vane offsets and overlap trimming should work exactly as now.

Right now the restore path in SensorChartForm reads like a riddle. It checks whether primarySeries.GetUTC_time() differs from PrimaryLabel, and if so calls SetUTC_time with the parsed sign, hour offset and summer-time value. It then builds a label with SetTime_meantime and reads it back with GetTime_meantime, so PrimaryLabel holds what the series stores. The windvane pass walks arrDateTimeFrom, which is really the collection of SeriesCopy groups, and calls SetWindvaneMax to rotate a mean or non-mean vane series by the saved offset. The final block calls SetDateTimeRange, then SetDateTimes, SetStartDate and SetEndDate, using DataSeries points to trim both towers to their overlap. None of these names says what the call does, and that makes every comment around them carry the whole explanation.

The cause is naming, not logic, so I want a pure rename on the series helper. The new names are ShiftSeriesTime for the time shift, GetSecondaryCode and SetSecondaryCode for the stored code string, SeriesGroups for the copy collection, and RotateDirectionSeries for the vane offset. ApplyTimeRange, RemoveWhitePoints, PadStartWithGaps and PadEndWithGaps cover the date block, and FilteredSeries replaces DataSeries. On the form side, SetOffsetWindvaneInvert becomes ExportPrimaryFlags, since it hands the selected-sensor flags on for a named series. I considered wrappers that keep the old names and forward to new ones. But that leaves two vocabularies, and readers would keep meeting the misleading one, so I'd rather rename at the source and fix every caller.

That means the other partial of SensorChartForm changes too. Its VLT-to-VLS re-tagging loops iterate SeriesCopies on both towers, and those become SeriesGroups as well. So the old code has two names for what is probably the same collection; I need to confirm they really are one list before merging them. The Reset(this) call also becomes LoadSeries(this), because it loads the copied series that InitializeDateRange then reads. Any other caller of these members in the project still needs a look. The Microsoft.Reporting.WinForms using appears unused in this file. I'll remove it, but I still need to check whether the project reference itself is used elsewhere before dropping it.

The edge cases should come through unchanged, because only names move. The shared offset in WindVaneOffset[0] still wins over per-vane slots. Per-vane indexing still counts mean series from 1 and stops below 8 for both towers. The single-tower branch still requires loggerPath to differ from PrimaryLabel and SeriesGroups to be non-empty. The overlap trim still indexes Points[0] and Points[Count - 1] of FilteredSeries, so the existing comment about empty series still describes the code accurately. I must keep argument order exactly, including the trailing 0 passed to the rotation and the cross-wiring where each tower's start comes from the other tower's first point.

One point of care is semantic drift in the renamed getters. GetSecondaryCode is compared against PrimaryLabel, which holds the stored time-zone text, so the new name has to match what that string holds in the helper. I'll check that the helper's field behind it really is the same one SetSecondaryCode writes. Otherwise the read-back of PrimaryLabel would silently change.

For tests, behaviour is what must be pinned. A restore with a shared windvane offset should rotate every windvane series on a tower. With per-vane offsets, the order mean, max, mean should use slots 1, 1 and 2. A time-zone change should leave PrimaryLabel equal to what the series reports. After restoring two towers whose data overlaps, both should start and end at the overlap bounds. The new data-file library tests cover file reading separately and don't stand in for these.